Reading the card preference throws a NullReferenceException when the membership service reports it is ready but has no membership, as happens when no one is logged in. Setting the preference already returns quietly in that case. Reading should also return null instead of crashing.

Right now GetCardPreferenceAsync waits on IsReadyAsync and then reads Membership.LoggedInPersonId directly. A ready service can still have a null Membership, and then that read throws. The setter just below already uses Membership?.LoggedInPersonId and returns when there is no person id. Its comment even points out that it differs from GetCardPreferenceAsync. So the getter is the only one of the pair that fails here. The method's existing contract already covers this case: it returns null when nothing is known. Once the lookup null-conditionally collapses into a null personId, the existing HasValue check handles it with no new branch. I don't want to add a separate null check on Membership, because that would duplicate what the setter does more briefly.

The setter's comment has to flip from "Unlike" to "As in" so it stays true. The claims code that reads _membershipSession.Value.Membership.LoggedInPersonId has the same flaw and gets the same fix. A test should make IsReadyAsync return true with Membership set to null, then check that the getter returns null without throwing.